The web service's data operations cannot be called over HTTP. Client tools need the branch, area, channel, chart-of-account and employee lists. They also need the budget-preparation figures (reloans, collections, collection insurance) and the daily cash-flow figures (collections, channel amounts, other receipts and disbursements, new loans and reloans, remittance requests). Each should be reachable as a JSON POST at its operation name, such as GetAllArea or DailyCashFlowOutflowReLoans. It should take one JSON request object and return a JSON array of rows. These names are what callers already use, so they must match exactly.

The file declares WCF service types in the JalsaLin namespace and already imports System.ServiceModel and System.ServiceModel.Web, so WebInvoke and WebMessageFormat are available. Before GetServiceData there is only what looks like an existing contract or type. Nothing in the file describes the budget-preparation, daily cash-flow or lookup operations. Without a service contract that names them, WCF has nothing to expose at those paths, whatever the implementation does.

I plan to declare a new contract, ICMTRMFService, with fifteen operations. Each is marked OperationContract and WebInvoke with Method "POST" and JSON for both request and response. I am keeping the lookups, the budget-preparation queries and the daily cash-flow queries in one contract rather than adding them to whatever contract already sits in the file. That keeps the older operations' shape untouched and gives the endpoint one clear contract to bind to. Every operation takes a single Post… object and returns a List of the matching Get… row type, so I need System.Collections.Generic at the top of the file.

Names matter more than tidiness here. I am not setting a UriTemplate, so WCF probably falls back to the method name as the path. That means the method names are the public URLs. Several drop the "Get" prefix, for example BudgetPreparationInflowCollections, BudgetPreparationInflowCollectionInsurance and the DailyCashFlow… family, while GetBudgetPreparationOutflowReloans, GetRemcoRequest and the GetAll… lookups keep it. The tests post to exactly those names, so I keep them as they are rather than making them uniform. Parameter names such as vAllChannel and vDailyCashflowChannelAmount are inconsistent with the rest. With one argument and the default body style, the request body probably maps straight onto that argument, so the parameter name should not affect callers. I still want to confirm that the binding in use does not wrap the body.

This only works if several other pieces exist, and I still need to check them. Every Get…/Post… type must be a serializable data contract, and their properties must match the JSON field names the tests read, such as ClientId, Amount, BranchCode and AreaName. A service class must implement ICMTRMFService. The .svc file and configuration must expose it through a webHttp endpoint so that a path like ZENSANIAService.svc/GetAllArea resolves. If the configured contract name still points elsewhere, the new operations will not appear.

Edge cases mostly sit behind the contract, but the contract has to carry them. The lookup operations take near-empty request objects, since the tests send an empty JSON object, so those Post types must accept that. Date-ranged calls take FromDate and ToDate, and the daily ones take AsofDate. Collections calls carry a Type, and insurance rows are kept apart from ordinary collections. The service is also meant to return a recognisable row for an empty result and for a failure, which fits the List return type. I want that behaviour checked rather than assumed.

Tests should go through the real HTTP path: POST to each operation name and compare the rows field by field against data seeded for that test. They should also cover the rules. A date range keeps both ends and leaves out other dates and branches. Collections separate type, date, branch and insurance. Cash entries separate kind, account, date and branch. The empty-result and failure rows should come back in the agreed shape.